Reopening a program that has an IF comparing two variables, such as IF (b == a), loses one of them. The IF dialog's combo boxes list only the first variable, so the second operand cannot be chosen or shown. Both variables should come back, in the chip and in its dialog.

In the else branch that parses a variable-based IF, the code sets ChkFlag and adds only str_list[List_Head] to ComIfElse[1] and ComIfElse[2]. Then it selects that name in ComIfElse[1] and moves List_Head on. When the second operand is another variable, it is probably looked up in ComIfElse[2]'s items. It is missing there, because the combos were seeded with the first operand alone. So the right-hand side comes back empty.

I will fill both combos from every entry in mVarArray, matching what the dialog offers when the variables exist. I will also register the current name in mVarArray if no entry carries that mName, so a name with no VAR declaration is still listed. That case is added only once, to avoid duplicate items. The parallel parser in the other file needs the same fix through MainFrame.mVarArray. Tests should reopen IF (lim == cnt) after two VARs and check that both dialog combos read "lim" and "cnt". They should also check the round trip through the .rpj file and through SnapShot undo/redo.